The seat view no longer builds: the callback it hands to the user store when looking up a seated player does not match the callback type the store now takes. It needs to build again, with the player's name, photo and level still filling in once the user is available.

In the seat setup, SeatItemCtrl reads the user id from _data["u"] and calls Main.instance.userStore.getOrFetchUser with an inline anonymous method. That callback checks whether the user came back null, then calls setName, setPhoto and setLevel. The callback parameter across the project is moving to an explicit callable wrapper. Other controllers are being changed the same way, for listeners, lazyExec, claimOffer and texture loads. A bare anonymous method probably no longer converts to that parameter type on its own, so this call stops compiling.

I will wrap the existing anonymous method in CallableAction<UserBase> and leave its body alone. I could add an overload on the store that accepts a plain delegate, but wrapping at the call site matches how every other caller is being updated. It also keeps one signature on the store. The lookup can still complete later, after _data has been set, so the existing comment about _data belonging to this seat still applies. The rest of the method is untouched, including the player and folded checks that follow. Testing should confirm that the file compiles. It should also check that a seat fills in name, photo and level both when the user is already cached and when it is fetched later.